In the parcel grid, the commune-code column is looked up by name in a different case (MA_XA) from the name the rest of the code now uses (Ma_Xa). It should reliably get its "MSXã" header and 55 width, like the HO and TEN columns do.

After the query fills proData.oDataSet, the table is renamed "BD" and bound to dgvThuaDat. The code then sets each column's header and width by name. The commune-code column is fetched as "MA_XA". Around the project, the commune field is now written Ma_Xa in the queries: the ChuSD delete, the IsDelete_ChuSD lookup and the GetCSD read of CHUSD all filter on Ma_Xa. So the grid column probably takes that spelling from the data table.

I align the two lookups here to "Ma_Xa" and change nothing else in the block. HO and TEN keep their names, and the header text "MSXã" and width 55 stay the same. The grid's name lookup may well ignore case. Even so, matching the spelling the data carries avoids depending on that. It also keeps the file consistent with the other queries. I still need to check the sSQL for this grid to confirm the column alias it returns. A test should load the parcel list and assert that the commune column shows "MSXã" at width 55.